The test code for unhooking the integration manager from QuoteWerks events exists twice: once in a test's finally block and once in a fixture's Dispose. It should live in one shared place so later tests only get their own events. The now-unused usings should also be cleaned up.

Right now a test in this file has a finally block. When manager is not null, it reads the private _QWApp field with Field<object>, uses reflection to null out every non-public instance field whose type is a Delegate, and then calls manager.Dispose(). The fixture's Dispose in the other test file runs the same loop against Manager, so the two copies can drift apart. I'll move the loop into one private static helper, Unhook, that takes an IntegrationManager. Since that file and this one are both in VeldaTro.Tests, this call site can probably reach it. The helper disposes the manager too, so both callers stay short.

The null check stays at this call site, because the helper assumes a non-null manager. Once reflection and the other types are gone from here, System.IO, Linq, Net.Http, Reflection, Xml.Linq, JSON, and the aliases are no longer needed. I should check that nothing else in the file still uses them. A test should confirm that events fired after one test no longer reach that test's handlers.